The channel count of 64 is hard-coded in many places across the burst analysis code: loops, array sizes and progress totals. It should be defined once, so that the places cannot drift apart and supporting a different electrode layout takes a single edit.

In GetIBIList I keep a local CHNUM set to 64 and use it as the bound for both channel loops: the one that reads each trace's BurstData chart arrays, and the later initialisation loop. Elsewhere the literal 64 appears directly. It sizes the _param array of BurstDetectionParameters and the first dimension of _chartDisplayParams. It bounds the channel loops in the detection and chart code. It multiplies _maxTraceNumber for the progress form total. Nothing ties these together, so one copy could change without the others and cause index errors or a wrong progress count.

I would rather not give each file its own local variable. A single public constant on TraceData, CHANNEL_COUNT, fits best, because TraceData owns ChannelData. It should hold 64 so behaviour stays the same, and every loop bound, array size and progress total should point to it. ChannelData's own allocation probably needs to use it too, which is still to check. A test should confirm that ChannelData length matches CHANNEL_COUNT and that loops cover all channels.